Inside `CheckForFiles`, a local boolean is also named `CheckForFiles`, the same as the method. That makes the method confusing to read and easy to misread as recursion or a method reference. The result variable should have a name that says what it holds, with behaviour unchanged.

`CheckForFiles(bool showInfo)` declares a local bool with the method's own name. It sets that local true when `FolderCount.Exists(cc => cc >= 0)` finds any entry of zero or more, sets it false otherwise or in the catch block, and returns it. C# accepts this, but each assignment reads like a call or a recursive reference, and a later edit could easily mix the two up. Given the comment that -1 means a folder is missing and 0 means it exists with no files, the condition really means "at least one folder exists". The result is about found data, so I am renaming the local to `FilesFound`.

This is a pure rename inside one method. The condition, the catch-all fallback and the return value all stay exactly the same. Callers see no difference because the signature and `showInfo` are untouched. I am not changing the `>= 0` logic here, even though it counts empty folders as "found". Any existing test that checks the result for missing, empty and populated folders should still pass unchanged.